The lobby prefab has gained objects that the menu code cannot reach: "exhaustion" and "action" under the lobby group, and "Grid", "giftList", "btnGift" and "giftBox" under the lobby. Nothing looks them up, so no lobby code can show, hide or wire them. The message-tab and gift-panel coroutines also carry upper-case or button-style names (SEED, GIFT, CHALLENGE, BtnOnClickAction_SEND, BtnOnClickAction_REQUEST) that don't match the rest of the menu's coroutine naming, and the file has unused imports. The lobby should expose these objects and read consistently, with no change in behaviour.

The lobby object cache is filled in the GameObjectLobby setup. It pulls itemShop, challenge and seed from lobbyGroup, and giftPoint, btnGetGift and bottom_button from lobby. The prefab now holds more children that the lobby needs: exhaustion and action in the group, plus a Grid scroll view, a gift list, a gift button and a gift box in the lobby. Because no reference to them is cached, later code would have to search the hierarchy again each time. I'll add lookups next to the existing ones, using the same Get calls and the exact child names. The matching public fields belong in the partial class declaration in the other file. I'll keep those field names in step with these assignments, or this part won't compile.

Next is naming. The tab coroutines are called SEED, GIFT and CHALLENGE, and the gift panels are BtnOnClickAction_SEND and BtnOnClickAction_REQUEST. The rest of the menu uses a Cor_ prefix, as in Cor_MenuInit and Cor_LobbyGroupInit. The panel openers are not click handlers themselves: they activate giftSend or giftRequest and fill them in. So I'll name them by what they do: Cor_Message_Seed_Tab, Cor_Message_Gift_Tab, Cor_Message_Challenge_Tab, Cor_Gift_Send_Set and Cor_Gift_Request_Set. The doc comment on the gift tab says it works like SEED, so it has to name the new seed-tab coroutine.

The risky part is callers. Handlers are wired by string, both through Create_button and UIButtonMessage.functionName, and StartCoroutine can take a name as a string too. A plain rename won't be caught by the compiler wherever a coroutine is started or wired by its string name. I still need to search the project for each old name, in string literals as well as direct calls, and update every one. Prefabs might also set a UIButtonMessage function name in serialized data, so those need a look too. I'll only change names and keep every body exactly as it is: the tab sprite switches, the first-visit table build, and the giftSendType_ switch that leaves the labels alone for other types.

Dropping the NiceXmlParser and UIDefine imports is only safe if nothing here uses a type from them. I'll let the compiler confirm that after removing them. The other partial file is dropping its network imports in the same spirit.

Edge cases: if any of the new children is missing or renamed in the prefab, Get will probably return null instead of failing. Whatever uses these fields needs to handle null, and the new button-setup coroutine does stop on null. To test this, I'll enter the lobby and check that all six new references point to the right objects. Then I'll check that the seed, gift and challenge tabs still switch sprites and fill their grids as before. The send and request gift panels should open with the same labels and friend table. Finally, the console should show no missing-method warnings from string-based calls.